Cloning a material that already belongs to a scene produces a broken copy. The clone is set up for that scene, but its material slot indices and dirty state are then wiped, so it probably does not get a valid GPU slot or updates. A clone of a scene material should work in that same scene right away. A clone of an unattached material should still initialize when it is added.

Right now Clone calls CreateClone and then unconditionally sets _sceneDirtyFlags to All and _materialBlockIndex and _materialIndex to -1. CreateClone, for a source whose Scene is non-null, already initializes the clone for that same scene, which probably assigns it its own block and index. The reset in Clone runs after that and throws the assignment away. Any caller that uses CreateClone directly also skips the reset and keeps the source's GPU slot indices.

I am moving the reset into CreateClone, right after base.CreateClone and before the scene initialization. Every clone path then starts from a clean slot and the scene can assign a fresh one. In Clone I keep the reset only when this.Scene is null, so unattached clones behave as before. A test should clone a material attached to a scene and check that the clone's indices are valid and differ from the source's. It should also check that a clone of an unattached material has -1 indices and SceneDirtyFlags.All.